The public `CreateDefault` and `Split` helpers for value tuples of 2 to 8 items name their tuple type as a plain `System.ValueTuple<...>` in their signatures. If a project that compiles these helpers has its own namespace or type called `System` that the compiler sees first, that name can resolve to the wrong place and the signatures break. The signatures should always mean the core library's `ValueTuple`, whatever else is in scope. Callers, type parameter order and behaviour must not change.

Each arity's `Advanced` class has a `[CreateDefault]` method that builds a `ValueTuple` of default items through a `TWitness` struct, and a `Split` method that returns Item1 and writes the other items to out parameters. Both write the return or parameter type as `System.ValueTuple<...>`. C# resolves `System` by looking outward from the enclosing namespace, `_CoreLibBasics_.Primitive.ValueTuple__N_Items.Advanced`, before it reaches the global namespace. So a `System` namespace or type anywhere along that chain, or brought into scope some other way, would capture the lookup. That is probably the failure mode behind this request.

The fix is to write the signature types as `global::System.ValueTuple<...>`, which pins them to the root namespace. I am choosing this over a using alias or an edit to the surrounding namespace because it is local to each declaration and changes nothing else. The same edit has to be made in every arity file, from the 2-item to the 8-item case, and in both methods in each file. The 8-item `Split` keeps its `where T1: struct` constraint, and the 8-item `CreateDefault` keeps `where T8: struct`. Neither type parameter order nor the witness constraints change.

Inside the `Split` bodies, the local `@value` is still declared as `System.ValueTuple<...>`. It would hit the same lookup problem, so it still needs a look. Code after the shown context, including the `CreateDefault` bodies, may also use the unqualified name and should be checked too. A useful test is a compilation in which a `System` namespace or type is declared under `_CoreLibBasics_`. It should show that these methods still compile and that `Split` still returns Item1 with Items 2 onward in the out parameters. For the 8-item case it should also show that `Rest_Out` still holds the Rest field.